The pending-balance calculation converts each currency's pending amount to the local currency, but passes that amount through an explicit decimal cast that looks redundant. The amount should be passed directly so the conversion call stays simple and follows the amount's declared type.

In the loop over pendMonedas, each item's MontoPendienteAsignar is cast to decimal and handed to productoMgr.ConvertPrecio. The call also takes the item's currency, the local currency and the branch id, and the result is subtracted from pendFacts. The IDMoneda and monLocal casts to long stay as they are. MontoPendienteAsignar is probably already typed as a decimal the converter accepts, so its cast adds nothing and hides any later mismatch. I only drop that cast and leave the rest of the call alone.

Before I remove it, I need to confirm two things. First, that MontoPendienteAsignar really is a plain decimal. Second, that ConvertPrecio has no overload taking a nullable decimal. If the value were nullable, removing the cast could change which overload is chosen, or change what happens when the value is null. A test should check that pendFacts comes out the same for a mix of local and foreign pending amounts.